When a product is restored from its selected version data, it comes back incomplete. Its custom installation folder from the product manifest is lost, and the record of installed languages is not updated afterwards. The selected-versions path is also built by gluing on a backslash by hand. Restored products should carry their custom install folder and current language list, and paths should be built portably.

Right now the selected-versions location is built as ProgramDataFolder + @"\SelectedVersions" in two places. One is where product files are copied into that folder, the other is where the manifests are read back. That hard-codes a Windows separator and breaks if the base path already ends with one. Nesting Path.Combine(ProgramDataFolder, "SelectedVersions") inside the outer Path.Combine keeps both places consistent without changing where the folder lives. When the manifests are read back, the code sets product.VersionName from the version list but never copies CustomInstallationFolder from the matching entry in rootProductList. So the restored product falls back to whatever default install folder it had. I'll assign it from rootProductList.ProductList.First(x => x.Id == product.Id). First is deliberate: a manifest missing the product is a real error, and the surrounding try should surface it.

At the end of the method I'll call UpdateInstalledLanguages with the selected language keys joined by ";" for the product that matches productLabel. That keeps the installed-language record in step with what was restored. This also uses First, so the label has to exist in AvailableProducts, and that is probably guaranteed by the earlier lookups, though it needs a look. Tests should check that the custom folder survives a round trip through SelectedVersions, and that the languages string matches the selected keys.